This view model does not expose the client movement identifier or the pay ratio from its entity, so views cannot bind to or edit these values. Both should be readable and editable through the view model, with edits marking the record as dirty like the existing fields do.

The view model wraps an Entity and exposes its fields as properties. Each getter returns a default when Entity is null. Each setter writes through only when Entity exists, calls AddConditionalIsDirty on a real change, and raises property changed. ClientMovementId and PayRatio probably already exist on the entity, or are being added alongside this, but this class has no wrappers for them. That means bindings fail and edits are neither tracked nor saved. I'll follow the same pattern the neighbouring properties use. Binding straight to Entity would skip dirty tracking and change notification.

Edge cases: with a null Entity, ClientMovementId returns a null string and PayRatio returns 0, and the setters do nothing. Setting an equal value does not mark the record dirty but still raises notification. I should confirm that the entity class defines both members with types string and int. A test should check three things: a change sets dirty, an equal value does not, and a null Entity leaves both properties at their defaults.